When an overall section is read, its range data block is checked against the profile data block's header and footer instead of its own. The block is bounds-checked and CRC-checked over the profile block's length. Its footer is stored as the profile footer, and a passing check hands profile data to the record. A good range block can therefore fail, or a bad one can pass, and the profile results get overwritten. The range block should be validated on its own terms.

In the range-data branch, the guard correctly tests rangeDataHeader's start tag, version and positive length. Its last clause, though, compares profileDataHeader.length against overallBytes.Length. Further down, the CRC is taken over profileDataHeader.length bytes, and the footer is read into profileDataFooter. On a match, the code sets dataRec.ProfileData from m_overallFile.profileData before counting a success. This looks like a copy of the profile block's code with the names left unchanged. The result is that the range block's integrity depends on the profile block's size, and it clobbers the profile footer. It also reassigns profile data, which is probably already set by the profile block's own branch.

I will point all of these at the range block: rangeDataHeader.length for the bound and the CRC, and rangeDataFooter for the read, the conversion and the comparison. On success the branch should only increment parseSuccesses, so I drop the ProfileData assignment. The CRC still has to be computed before the footer read, because that read overwrites the start of overallBytes. The existing comment already says so, and the ordering stays. The test file builder must give the RangeData block the plain ETBlock end tag, as it already does for ProfileData, and it needs a real range payload. An overload item of type 1 with a value of 140 is enough. The test should confirm that a good range block parses and leaves the profile footer alone, and that a corrupted range CRC is caught.